On the trip summary receipt, the amount column width is worked out from the van sales total, final sales and credit sales amounts, but those totals are formatted again later, separately, for the lines that print them. The two copies of the formatting can drift apart, and if they do, the printed totals no longer fit the column sized for them and get cut off or misaligned. I want each total summed and formatted once, with the column sizing and the totals lines using that same text, while the receipt prints exactly as it does today.

Today the receipt builder works out `finalSales` and `creditSales` from `processedOrders`, then sizes `a4Width` from every item's formatted `TotalSalesAmount` plus three total strings built inline: the currency-prefixed N2 form of `vanSalesItems.Sum(i => i.TotalSalesAmount)`, of `finalSales` and of `creditSales`. That is the longest printed amount plus 3, raised to at least `ReceiptAmountColumnWidth`. After the header line it sums `vanSalesQuantity` and `vanSalesAmount`, and after the item rows it builds `vanTotalAmount`, `finalSalesAmount` and `creditSalesAmount` using the same interpolation again. Those strings are what get padded and cut to `a4Width` on the totals lines.

The weak point is that the width and the printed text come from two separate expressions meant to be identical. The comment above the width calculation says the column covers the longest amount "totals included", which is only true while both copies match. If one changes, say a different format specifier or a symbol added on one side only, `Substring(0, a4Width)` quietly truncates the total, and nothing flags it. The van total is also summed twice, once inside the width calculation and once as `vanSalesAmount`.

My plan is to move the two sums and the three formatted strings up to just after `finalSales` and `creditSales` are computed, and have the width calculation read `.Length` from those strings rather than formatting its own. I am moving existing values earlier, not adding new helpers, so the later totals lines stay as they are and print the very strings the column was sized from. I could write a small shared formatting function, but item amounts are formatted in a lambda and in the row loop, and splitting that out is a bigger change than this needs. Keeping the strings as locals is enough to make the width and the totals agree.

Order of evaluation is the main edge case. Moving the sums before the header print means they run earlier, but `vanSalesItems` is already enumerated by the width calculation before the header print, so a null or empty list behaves as it did before: a null list fails at the same stage, and an empty one gives zero sums and reaches the `IsNullOrEmpty` branch the same way. `finalSales` and `creditSales` already default to `decimal.Zero` when `processedOrders` is null, so their strings are safe to build early. `currencySymbol` is set before this point in both layouts. The bold style call and the line that prints `vanTotalAmount` stay where they are. I should check that nothing between the header and the totals reassigns these values, and that no other receipt layout in the project repeats the same duplicated formatting.

A test should build a receipt whose longest amount is a total, for example a large credit sales figure, and check that the totals line contains the whole formatted amount with nothing cut off. A second check should compare output for ordinary and empty item lists against the current receipt and find them byte-for-byte the same, since nothing visible is meant to change.